The GdPicturePro4 interop sources do not build. This file declares the __GdViewer dispatch interface, its delegates and the sink helper a second time, so the compiler sees the same types twice. Its Dispose also calls Finalize, which C# does not allow. Callers need a single, buildable set of GdViewer declarations.

This file declares the __GdViewer dispatch interface together with its event delegates, ending with __GdViewer_DataReceivedEventHandler. It also declares the __GdViewer_SinkHelper class. Copies of these types probably also exist in the viewer interop source and in a separate sink-helper source, and the callers compile against those, so this file adds duplicates. Deleting the blocks outright would work. I would rather keep them behind a preprocessor symbol that is never defined, with a comment naming the file that holds the live copy and pointing to the README. That keeps the text readable while excluding it from the build. The events interface and the empty interface between the two blocks must stay compiled, because they are not duplicated here.

The event provider's Dispose calls Finalize() and then GC.SuppressFinalize. Object.Finalize cannot be called from C#, so that call has to go, the same as in the sibling providers. Dispose then only suppresses finalization. I still need to check that no cleanup is lost, meaning the provider probably has no finalizer of its own. A test should pin down that the assembly compiles with exactly one definition of each GdViewer type, and that event add/remove and Dispose still run without error.